The localized font accessor used for form labels has an opaque numbered name that says nothing about its purpose. That makes the UI font code hard to read and easy to misuse. It should have a descriptive name that shows it supplies the label font, like its button and message counterparts. Behaviour must not change.

In CachedDataForm's font setup, the buttons already use LocalizedResources.GetButtonFont(). The five labels (the three filter labels, serverLabel and statusLabel) use GetFont04(). That accessor builds a 12-pixel regular font from a string-table lookup and passes it through GetFontOrDefault. Only the number tells it apart from its siblings. DiagnosticsForm, ResultForm and RegistrationForm call it the same way, and each call is a label. So the role is clear, and I am renaming it GetLabelFont to match GetButtonFont and GetMessageFont.

I am not adding a GetLabelFont wrapper alongside GetFont04, because that would leave two names for one thing. A straight rename makes any caller I miss fail to compile, so no stale reference survives quietly. The body stays identical, so the font and the fallback are unchanged. I still need to search the rest of the project for any remaining GetFont04 callers. Besides a clean build, a test could check that GetLabelFont returns the same family and size as before.